The provider-probing loop in LegacyDb stores the first connection failure in a variable named `last`. A comment has to warn readers that the name is misleading. The variable should be named for what it actually holds, so the code reads correctly without that caveat. Behaviour must not change.

When no known provider works, the method tries each entry in Providers in turn. The first one that opens successfully is recorded in Working and returned. Each failure goes through `last ??= ex`, so only the first exception is kept, and it becomes the inner exception of the InvalidOperationException thrown with NoProviderMessage(path). The name `last` suggests the final failure, which is wrong. Right now a comment beginning "Despite its name" covers for this.

I could change the assignment to keep the actual last exception, but that would change what callers see as the inner exception. The first failure is often the most informative one, and keeping it is the existing behaviour. So I'm renaming the variable to `firstFailure` in its declaration, the catch, and the throw, and cutting the comment down to a plain statement. The variable is local, so nothing else needs updating. A test could check that when every provider fails, the inner exception is the one thrown by the first provider.